The submission and message-board tests, and the registration tests alongside them, plant a fixed verification code straight into the CheckCode cookie instead of asking the site for one. That means they never exercise the real captcha endpoint. They would keep passing even if the issued code and the check disagreed, for example on length or letter case. The tests should obtain a code the way a visitor does and prove that the genuine code, typed in lower case, is accepted.

Today the contribution test and the liuyan test call b.SetCookie("CheckCode", ...) with hand-picked values like "T7K2" and "Q4W8". They then post a deliberately wrong code to get "请输入正确的验证码", and finally the lower-cased fixed value to get through. The server check is only compared against something the test made up. The code the site actually generates and stores in the cookie is never involved, so the tests say nothing about whether /jquery/checkcode and the save actions agree.

I'll have the Browser fetch /jquery/checkcode with GetBytes, since the response is an image, and then read the issued value back with b.Cookie("CheckCode"). Lower-casing it before submitting keeps the existing point that the comparison ignores case. For the wrong attempt I can't use a near-miss of a known value any more, because the code is random. I use "ZZZZZ" in the liuyan test. It has five characters, so it differs from the issued code even if that code happened to be all Z's at some length, though I should probably confirm the generated code's length and alphabet. The contribution test keeps "XXXX" for its wrong attempt. Left unchanged, it would fail only if the endpoint ever issued exactly that code.

The registration helper and its test should switch the same way. The helper should pass the cookie value unchanged, and the negative case should use the same "ZZZZZ" sentinel. The tests should pin down three things: a wrong code is rejected, the issued code is accepted regardless of case, and the repeat-submission and content-length messages still follow.